The sampling routine in `SwitchSample` uses meaningless local names such as `haha`, `pt` and `pa`, which makes the percentile-based delay calculation hard to read and review. Rename the locals so their purpose is clear, and keep the computed result exactly the same.

`SwitchSample` copies `delaylist` into an array and sorts it. It then takes the first `1 + (length * 80) / 100` entries, averages them, doubles the average, and divides by 0.8. The logic is fine, but the names hide it. `haha` is the sorted delay array, `pt` is the percentile, and `pa` is how many of the lowest samples go into the average. I'll rename them to `delays`, `percentile` and `sampleCount`. That matches the existing "0.0-100.0" and "1.0-100.0" comments and the cleanup of names like `dtf`, `usePacket` and `se` happening alongside this.

This is purely a rename. I'm deliberately not touching the integer division, the `* 2` factor, or the order of the operations, because any of those would change the value of `delta`. A test only needs to show that, for a fixed `delaylist`, the value that ends up in `maxdelaylog` is the same before and after the rename. An empty or short list should give the same result as before.